The explicit IESpace implementations in ServiceStudio.Model's ESpace partial do not compile. The enum-typed JQueryVersion member and several collection members resolve to the wrong types. Some model-side enums are now separate types from their BridaNia.Model.Enumerations counterparts, and some interface names are ambiguous. The ESpace bridge to the Model API must compile again and return the correct Model API types.

IESpace.JQueryVersion currently passes the backing JQueryVersion straight through in both directions. The backing property now appears to be BridaNia.RuntimeCommon.JQueryVersion, while the interface expects BridaNia.Model.Enumerations.JQueryVersion. Since C# has no implicit conversion between different enum types, I need explicit casts both ways, following the casts used for IReference.JQueryVersion and Kind. This only holds if the two enums share underlying values, so the members of the two types should be compared. The other problem is the unqualified IClientAction, IFolder and IProcess used inside OfType<>. These names probably resolve to ServiceStudio-side types or are ambiguous now. That would make OfType filter on the wrong interface, or fail to compile at all.

I could change the usings, but that could rebind other members in this large file. Fully qualifying each type with global::BridaNia.Model... is local and unambiguous. For Folders, the interface member's declared return type needs the same qualification so the signature matches IESpace. A test should round-trip each JQueryVersion value through IESpace. It should also check that ClientActions, Folders and Processes return every model object, not an empty sequence.